The column collection keeps its backing array and its column count in two internal fields with meaningless names, `ng` and `nd`. Around them sit a dozen alias properties and methods that hand back the same array and count under other names. The row manager, layout, hit-testing, search and binding code reach for these fields directly, so the code is hard to read and review. I want the two fields to carry clear, descriptive names, used the same way inside the collection and by every internal caller. Behaviour must not change.

Today `ListColumnCollection` stores its columns in `ng`, an array that can be longer than the number of columns in use, and that number in `nd`. Every loop, bounds check, `Append`, `Move`, `RemoveAt` and `Reindex` works on those two names. The doc comment points readers to `nd` as the count of used entries. Next to the fields there is a block of aliases: `columns`, `items`, `m_cols`, `columnData`, `Items`, `InternalItem`, `ItemArray` for the array; `count`, `m_count`, `columnCount`, `ItemCount`, `GetCount()` for the count; and `GetColumn`/`GetAt` for single columns. Code in other files also reads `columns.ng[...]` and `Columns2.nd` directly.

The problem is only naming. `ng` and `nd` say nothing about what they hold. I'll rename the fields to `items` and `count`, the names the existing aliases already use. That choice means the `items` and `count` alias properties have to go, because a field and a property cannot share a name in one class. Their readers then bind to the fields directly, which return the same values. The other aliases stay as they are, now returning `items` and `count`. I'm not folding them all into one name. They probably have readers elsewhere in the project, and trimming them is a separate cleanup. The `cref` in the summary moves to `count`.

Inside the collection the rename is mechanical. The growth rule in `Append` is unchanged: `Math.Max(4, count * 2)` when the array is full. So are the index checks in the indexer, `Move`, `ValidateRange` and `EnsureValid`, and the null-out of the freed slot in `RemoveAt`. Outside it, every direct use has to follow: the layout code that walks columns into column sets, `GetHeaderLayout`, the item layout, the header and group-header click handlers, `SetLeftColumn` and its comment, the `Array.Clear` of `RowLayouts`, the bound-column lookup, the dump writers and `FindMatchingCell`, and the `colIndexes` range checks in `SetValues` and the sorted-view path. Further files probably touch these fields too and need the same treatment. The compiler will flag any I miss, since `ng` and `nd` stop existing.

One edge case needs real care. `InsertRows(int row, int count)` and both `RemoveRows` overloads take a parameter named `count`. Inside those methods a bare `count` means the parameter, not the new field. A loop written as `i < count` there would walk the number of inserted or removed rows, not the number of columns. It would skip columns or run past the last used slot. These three methods need a careful look after the rename. The loop bound must still mean the column count, whether by qualifying with `this.` or by renaming the parameter. Any other method with a local or parameter called `items` or `count` needs the same check.

Other alternatives seem worse to me. Keeping the short fields and only adding comments leaves every caller just as unreadable. Making the fields private and sending callers through properties would be cleaner, but it changes access across many files and may cost something in the tight layout loops. A straight rename keeps the same code paths.

Tests should show that behaviour is unchanged. After adding, moving and removing columns, `Count` and the indexer must return the same values as before. The index of each column must stay in step with its position after `Move` and `RemoveAt`. `InsertRows`, both `RemoveRows` overloads, `MoveRow` and `SetRowCount` must reach every column. That must hold when the row count differs from the column count, say three columns and one inserted row, and also ten inserted rows. That case is exactly where the shadowing would show.